The chart panel no longer builds against the updated trading API, which now returns allowed order types as a general collection rather than a list. The mouse-trading button's enabled check must compile again and keep its current behaviour, because keyboard trading follows that button's state.

The mouse trading button is enabled only when trading is allowed, a symbol is selected, and orderTypes contains a Market or Limit behaviour. That last test calls Exists, which exists only on List<T>. In a related place, GetAlowedOrderTypes now needs ?.ToList() to produce a list, so the API probably no longer returns a List. If orderTypes here gets the same value, Exists no longer compiles. I could copy that ToList call. Here I only need a yes/no answer, so the LINQ Any with the same predicate is enough and avoids an extra copy. I still need to check that System.Linq is imported in this file.

The guard orderTypes != null stays before the call, so a missing symbol still short-circuits to disabled. An empty collection still gives false. enabledKeyBoardTradingButtonItem keeps copying the button's state, and I leave it as it is. A test should cover four cases: the button is enabled when a Market or a Limit type is present, disabled when neither is present, and disabled when the collection is null. It should also check that the keyboard item matches the button each time.